The workspace-hydration code in the canvas pane view model names the same thing in different ways. One relationship-endpoint lookup is called with `isFromEndpoint` in one place and `isStart` in another, while links everywhere speak of `Object1` and `Object2`. The flag passed to the link-to-link wiring passes is called "resolve endpoints", but what differs between the two passes is whether skipped links are reported. Some lookups go through `base.ViewModels` and others do not. I want one vocabulary that matches the link model, so readers and the partial-class files agree on it.

Today, while restoring a workspace, the view model finds relationships whose endpoints are still unknown. It does this by calling `TryGetRelationshipEndpointId` up to twice per relationship, with the named argument `isFromEndpoint: true` and then `false`. Another partial file of the same class calls the same helper with `isStart: true/false`. The links themselves expose `Object1` and `Object2`, and the new helper `IsSameEndObjects` compares exactly those. So "from", "start" and "object 1" all describe one side. I am settling the helper's parameter on `isObject1`. Because callers pass it as a named argument, every call site has to use the new name or it probably stops compiling. That covers both the relationship filter here and the existing-link lookup in the other file.

The hydrate sequence calls `WirePersistedLinkToLinks` twice. The first call comes right after `WirePersistedCanvasLinksAsync`. The second comes after `RestorePersistedVisibleLinks`, so that link-to-links can attach to lines that only exist from that point on. The flag is `true` on the first pass and `false` on the second, and today it is called `resolveEndpoints`. As I read the intent, both passes try the same wiring. What should differ is that only the first pass reports the link-to-links it has to skip, because many of those are expected to succeed on the retry. Naming it `logSkips` says that. Renaming the flag rather than adding a second one keeps the two calls and their order exactly as they are. I still need to check the method body, to be sure the flag really only gates logging and does not also switch endpoint resolution on or off. If it does, the name needs rethinking instead.

The `base.ViewModels` accesses in `GetCanvasLinksFor`-style lookups, `GetAllCanvasLinks` and the association check read oddly next to code elsewhere that just writes the member name. Dropping `base.` is only equivalent if no partial file of `CanvasPaneControlViewModel` declares its own `ViewModels` with `new` or `override`. If one does, the unqualified name would silently switch to that member. I need to search all the partial files for such a declaration before I change these.

Nothing else in the flow moves. `ShowRelationshipsForVisibleCardsAsync` still runs after the visible links are restored, and the deferred-link filter still treats a relationship as needing endpoints when either side is missing. The `Select`/`Where` shape of that query stays as it is. I am deliberately not folding the two endpoint calls into one helper, to keep this a pure rename.

For verification, the main check is that the whole project builds with every named argument matching the new parameter names. A focused test should pin down three things. A relationship with only one endpoint id resolvable is still picked up as needing endpoints. A link-to-link that cannot wire on the first pass but can after visible links are restored ends up wired, and is reported only from the first pass. And `GetAllCanvasLinks` returns the same set as before.